If the `BindingListItems` view is read before `Items` has ever been read, it is built over a null list and the binding breaks. Callers should be able to read `BindingListItems` in any order and always get a view over a real list.

Right now the `BindingListItems` getter lazily creates a `BindingListView<SearchForm>` from `Property.Items`, which is the backing field, not the `Items` property. The doc comment says so openly: if `Items` has never been read, the view is built over null, and callers must touch `Items` first. That hidden ordering rule is easy to break. The `Items` getter probably creates the list on first access, so passing `Items` instead of `Property.Items` makes the view always wrap a real list, and the ordering rule goes away.

I prefer this to adding a null check or a separate initialisation here, because the lazy creation stays in one place, the `Items` getter. Once `Property.BindingListItems` is set, the view is cached, so the view and `Items` keep referring to the same list instance. The doc comment needs rewriting to state the new behaviour rather than the warning. A test should read `BindingListItems` on a fresh object without touching `Items`, check that the view is not null, and check that it reflects items added through `Items` afterwards.